On the map, tapping the touch screen does nothing. A player cannot tap an NPC to walk over and talk to it. Tapping a monster or another player does not select it as the target, and tapping the ground does not move the role there. On a touch device this leaves the map close to unplayable. The wanted behaviour is as follows. A single tap on an NPC walks the role up to it and opens its dialog. A tap on any other sprite locks it, with the lock markers shown. A tap on empty ground walks the role to that point.

The scene's per-frame Update loads sprites, updates the leader's position and the safe zone, then checks teleports, the selected goods pack, auto-fight and heartbeat. Nothing in it reads touch input, so a tap on the map is ignored. Sprites already carry a GObjectOwner so they can be picked. For a physics raycast to find a sprite's object, though, it needs a collider. GSprite will get a person-height BoxCollider on The3DGameObject, which is on the "Sprites" layer. LoadScene also needs to create a "scene" root with PlayerCamera, so the camera follows the leader and screen points map onto the map sensibly.

I'll add a CheckTap step and call it in Update just before CheckTeleports. It acts only when there is exactly one touch and it is in the Began phase, so a touch that stays down or moves does not fire it again. For picking I reuse HitIObject and then read SelectedSprite. An NPC goes to AutoFindRoad with EXTACTION_NPCDLG and its ExtensionID at distance 2, which is the same path the existing NPC dialog code uses. Any other sprite takes over the lock: the decorations come off the old Global.LockedSpriteID, both Leader and Global get the new RoleID, the deco goes on the new sprite, and LeftButtonClickOnSprite is raised so the UI reacts as it does to a mouse click. Goods packs are left to CheckSelectedGoodsPack. If HitIObject hits nothing, I raycast from Global.MainCamera with the Sprites layer masked out, so the ground is found even under a sprite. I multiply hit.point x and z by 100 to get map coordinates. That only happens when CanLeaderMove allows it, and any running auto-road is cancelled first.

A test should tap an NPC's scene object and check that an auto-road list exists. It should then see the NPC dialog open with the right name, and the leader should stop roughly at dialog distance from the NPC.